In the entry parser of NewStoryRules, the local that holds the position of the last '@' is called `split`. That name reads like the result of a string split rather than a character position, and the nearby comment relies on it. Give it a name that says what it holds, so the game/version@timestamp parsing is easier to follow. Parsing behaviour must stay exactly the same.

The parser takes `entry.LastIndexOf('@')` so that the timestamp is always the final segment. It takes `entry.IndexOf('/')` to end the game name. It rejects the entry when `slash <= 0` or when the '@' index is not greater than `slash + 1`. After that it parses the game, the version from `entry[(slash + 1)..split]`, and the seconds from the span after the '@' using `NumberStyles.None`. The variable `split` is only an index, but its name suggests an array from `string.Split`. The example comment then says "split at 3", which reads awkwardly. I'm renaming it to `at`, which matches the character it locates and pairs naturally with `slash`.

Four uses need updating: the bounds check, the version range, the seconds span, and the comment that walks through "g/1@5" and "g/@5". I'm keeping the comparisons and slice bounds exactly as they are, so behaviour does not change. Other files get similar clarity renames at the same time, but nothing depends on this local. Existing tests for "g/1@5" passing and "g/@5" failing should keep pinning the behaviour.